When GG launches the old GG client, it polls for the client's info file to find its address and certificate. The client may write that file in stages, or it may vanish between checks. A partly written or missing file should mean "not ready yet": GG should keep polling until the file is complete and then register the old GG sub-app, without failing or giving up.

Today the polling loop checks `File.Exists(OldGGInfoPath)` and then, inside the same try as the sub-app registration, reads the file, parses it with `JsonDocument.Parse` and pulls out "address" and "certPem". The existence check says nothing about whether the writer has finished. A truncated file throws `JsonException`, a missing property throws `KeyNotFoundException`, and a non-string value makes `GetString` throw `InvalidOperationException`. If the file is deleted or locked after the check, the read throws an `IOException`. All of these land in the catch meant for registration, which is the wrong place to handle "not ready yet".

I'll move the read into its own `TryReadOldGGInfo`. It drops the separate existence check, since `FileNotFoundException` and `DirectoryNotFoundException` are `IOException`s. It returns false for exactly those four exception families, so the loop just waits `s_oldGGInfoPollInterval` or for exit and retries. Anything else still propagates. The registration try block stays as it is. One edge case remains: a JSON null for either field parses without error and comes through as null. A test should make the fake old GG (installed via `InstallSubApp("oldGG", ...)`) write the info file in pieces, or late, and check that the sub-app is still registered with the final address.